In the category business-layer class, GetCategoryById and DeleteCategory take an int named "category", which reads like a category object rather than an identifier. The parameters should say plainly that they expect a category ID, matching the product methods, so callers aren't misled.

Today GetCategoryById and DeleteCategory each take an int called category and pass it straight to the matching CategoryDAL method. The value is clearly a key, but the name suggests a CategoryModel. The product side has the same problem (Id, product, a capitalised ProductModel parameter), and I'm renaming those to categoryId, productId and productModel in ProductBAL and ProductDAL. So I'll use categoryId here for consistency.

This is a pure rename. The calls still forward the same value to CategoryDAL, and the try/catch with throw ex stays as it is. Positional callers are unaffected. Any caller using named arguments like category: would break, so that still needs a search. If CategoryDAL has the same naming or stale XML param docs, they should follow. Behaviour doesn't change, so no new test is needed beyond confirming the solution builds and the existing category lookup and delete paths still work.